Throughout the game scripts, singletons are accessed in two or three spellings. Some places write out the generic base, as in SingletonMonoBehaviour<ProductionManual>.Instance, others add the DRADELIX namespace prefix, and a few call ProductionManual.Instance or CareerController.Instance directly. The crafting panel is one of the worst offenders, with long generic expressions repeated on almost every line. I want every call site to use the short ClassName.Instance form, so the code reads consistently, is easier to scan and edit, and behaves exactly as it does today.

The work panel builds its item grids in its setup method. It looks up recipes in getManual, checks stackability in isItemCanStack, and computes stack limits in a sibling helper. Each of these reaches the production manual through SingletonMonoBehaviour<ProductionManual>.Instance, often twice in one expression. The make-time label goes through SingletonMonoBehaviour<TimeController>.Instance.ToFormatTime. The same file already calls CareerController.Instance directly and uses LocalizationManager.instance without a namespace prefix. So the file mixes the two styles, and the generic form is what makes the lines so long.

There is no bug behind this. It is a readability and consistency problem. The generic spelling only names the base class's static property through the derived type argument. Writing ProductionManual.Instance should resolve to the same static member, as long as ProductionManual and TimeController derive from SingletonMonoBehaviour of themselves. I need to confirm that for each type I touch, and also check that none of them declares its own Instance that would hide the base one. If one did, the short form could bind to a different member. The spots where ProductionManual.Manual is used as a nested type name are unaffected.

I could go further and cache the manual in a local or a field to avoid repeated lookups. That would change when the instance is captured, though, and this task is only a spelling change, so I'll leave evaluation order and frequency as they are. The arithmetic in getManual, the Clamp bounds, and the FloorToInt divisions all stay untouched. The DRADELIX prefixes elsewhere can go only if those files already import that namespace or share it. That probably holds given how many files use the unprefixed names, but I need to check it per file.

The same cleanup belongs in the other scripts. In the explore panel's countdown, the prefixed TimeController call should become the short form. In Map, the checks on SingletonMonoBehaviour<DataManager>.Instance.IsSimpleGame, the daylight check, the cooling timer text and IsRightTimeEnter all need converting. Vehicle's warehouse weight lookup, the extend panel's warehouse level save and read, and the game canvas's AudioController call need it too. Several places, such as Map's Start and People, call LocalizationManager.instance with the lowercase field and the DRADELIX prefix. Those should drop only the prefix and keep the lowercase name.

For edge cases, the manual arrays are still indexed by sIndex with no bounds checks, and the loop lengths still come from the manual arrays, not the UI item arrays. I'm keeping that behaviour exactly as it is. A null instance before the singleton initializes would fail the same way under either spelling, since both go through the same accessor.

For verification, the project needs to compile with no ambiguity warnings. The work panel should show the same sprites and names for every category. getManual should return the same ProduceCount and NeedCount values for a given career stat set. The make-time text should match for a given count. Map's enemy probability should still scale by 0.8 in simple games and by 1.3 at night.